When the Contact Us, Terms and Conditions, or Change Mobile Number screens cannot reach the service, they fail silently and leave a blank or empty screen. Users should instead see the app's standard "something went wrong" message so they know the load failed.

Today these screens call the web service and handle the result inside a try block whose catch is empty. When the device is offline, or the result is an error or null, the exception is swallowed and the user is left looking at a blank web view or an unfilled form with no explanation. The fix is to show the existing MsgError string as a long Toast from each of those catch blocks, including both profile-related handlers on the Change Mobile Number screen. The doc comment on ws_GetItemsCompleted also needs updating so it matches the new behavior. I am reusing the shared error string rather than adding new wording so all three screens say the same thing.

The test should pin the user-visible outcome. It should be one theory over the three screen names. Each case goes offline, starts the screen with LngID and ProfileID set to "1", runs the phone, and asserts that LastToast equals S(Resource.String.MsgError).